The remote tests build the mobile gateway URL from the test server's own shortcut, which could drift from the path the game actually uses. The tests should check and set the URL from the game's single gateway path on top of the server's base address.

Right now the init test asserts that RemoteManager.url equals server.GatewayUrl, and the stranger test sets url to that same value. That ties the check to a URL the test server puts together itself, so a wrong path in the game would go unnoticed as long as both sides agreed. I want the expected value built as server.BaseUrl plus GameServer.MOBILE_GATEWAY_PATH. Then one constant holds the gateway path and the test only supplies the host part. I still need to confirm that BaseUrl and the path join with exactly one slash, or the equality assert fails on that alone.

Alongside this, the AMF0 reader's Amf0() accepts only marker 0x11. It resets its string, object and trait tables and returns an Amf3Wrapper. Every other marker throws NotSupportedException. The gateway responses these tests use probably always come AMF3-wrapped, so nothing should change for them. The tests should pin down that the configured URL equals the base plus path after init, and that GetLivesRemote against that URL still reports a problem for the unknown fbId within 10 seconds.